In the method that removes a tracked subscription, the local variable holding the matched key is named `temp`, which says nothing about what it holds. Readers of this removal logic should see at once that it is the tracked subscription key found for the given id.

The removal method searches `_subscriptions.Keys` with FirstOrDefault, matching on `subId.Equals(id)`. If a key matches, it calls TryRemove on the concurrent dictionary with that key. The comment says a null id or one that is not tracked leaves the dictionary unchanged. The variable holding the match is called `temp`, which hides the fact that it is the actual key stored in the dictionary. That distinction matters, because the code removes with the stored key, not the caller's `id`. Renaming it to `trackedId` makes that intent readable.

This is a pure rename, so behaviour stays identical. The lookup, the null check, and the TryRemove call with an out `subsItem` all keep the same logic. Nothing outside the method refers to the local, so no other code needs to change. Existing tests for removing a tracked id, an untracked id, and a null id should keep passing unchanged.